Saving a game does not persist workers' priorities correctly. The save logic reads the priority buffer from the wrong singleton entity, so the saved priorities are wrong or saving fails. Saves should capture the actual workers priority data so it survives a save/load round trip.

SaveWorkersPriority fetches the DynamicBuffer<WorkersPriorityBuffer> from whatever entity GetSingletonEntity<GameRunningSingleton>() returns. It then reinterprets that buffer as WorkersPrioritySaveData and copies it into saveContainer.workersPrioritySaveData. The buffer probably lives on the entity that carries WorkersDistributionPriority rather than on the game-running singleton. If so, GetBuffer on the game-running entity either throws because the buffer is missing, or returns a buffer other than the one the distribution logic uses. The fix is to look up the singleton by WorkersDistributionPriority, which is the component that owns the priority data. I am not adding the buffer to the game-running entity, because that would duplicate state.

The reinterpret and copy stay as they are. I still need to check that the load path writes to the same entity. I also need to confirm that exactly one WorkersDistributionPriority entity exists when saving, since GetSingletonEntity requires that. A test should change the priorities, save, load, and assert that the restored buffer matches in both content and order.